TestZip appears not to catch archives whose stored CRC-32 does not match the data. A zip entry whose checksum is wrong in both the local header and the central directory should fail the integrity test, but nothing confirms that it does today. I want TestZip to report failure (return 1) for such an archive, and I want a test to pin this down so a damaged archive is never reported as healthy.

The existing test, CreateListTestAndExtractOneFile, makes a zip with CreateToZip, checks that GetFileNameFromZip lists "form.html", and checks that TestZip returns 0. It covers only the good path of TestZip. A TestZip that just walks the headers, or that compares the local header only against the central directory, would pass that test and still miss a real checksum mismatch. So TestZip probably needs to compute the CRC-32 of the inflated data and compare it with the stored value. I still need to look at how ModuleZip does that, and what it returns in each failure case. The test should expect 1.

To build a bad archive I read the zip's bytes and flip one bit of the CRC in both places. In the local header the CRC is at offset 14, because the archive has a single entry starting at 0. In the central directory record it is at offset 16 from the 0x02014b50 signature, which I find by scanning for that value. If I altered only one copy, a header-consistency check could catch it while a missing data check slipped by. Altering both means only real CRC checking can catch it. I write the result to a separate bad.zip so the later extraction steps still use the good archive. I also update the Job 29 comment to describe the new check.